When a scene that holds one of the game's singleton managers loads again, the duplicate copy takes over the shared instance even though its GameObject is being destroyed. Callers then end up holding a dead object. For BundleManager, ConfigParser, GameLogic, GameState, MapManager, S3Manager, UIController, MainObjectPool and Player, the first instance should stay in charge.

Each of these singletons guards itself in Awake. If another instance already exists, the guard calls Destroy on its own GameObject. It then falls through and sets _instance to the new component anyway. The doc comments on S3Manager and UIController say this outright. After a scene reloads, GetInstance returns a component that is about to be destroyed, and the live first one is orphaned. The fix is to return right after the Destroy call, so _instance keeps the original. That is smaller and clearer than trying to move state across or re-point references after the swap. Classes I can't yet confirm share the pattern still need a look, and each guard gets the same early return.

Some screens, for example ScreenResults and ScreenTitle, call GameLogic or UIController during teardown. They should tolerate a null instance.

The front-end test should loop over every singleton type. For each one it grabs GetInstance, adds a second component on a fresh GameObject, ticks the engine, and asserts the same reference comes back.